The UI workflow tests hard-code names carrying a leftover "Job14" or "J14" tag in project names, point names and import/export file names. These labels are unclear to readers. The test data should use neutral, self-explanatory names, with each test's behaviour unchanged.

In this file, one test creates a project through the ManageVM/EditProjectVM panels under the name "Job14Std". It then selects that project in ScanMenuVM.ProjectInfos by the same literal before opening it into the standard station setup. Another test seeds a second Project named "Job14Pts" plus a four-character Guid fragment. The "14" tag means nothing in these tests and only confuses readers. I am dropping it to get "JobStd" and "JobPts" + id. Both literals in the first test must change together, or the Single lookup fails. The random suffix stays in place, so that seeded project still gets a distinct name.

The sibling test file gets the same cleanup. Its project names become "JobNew" and "JobRenamed". The control-point import file becomes "import.csv", and its points become "CP1" and "CP2". I keep the coordinates and assertions as they are. No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and I should grep for any remaining "Job14" or "J14" references that might still pair with these names.